In the call tree toolbar, the "+ Continuations" and "+ Awaits" aggregation checkboxes only appear when both payloads are available. If a snapshot offers only one kind of aggregation, that checkbox stays hidden even though its data is present. Each checkbox should appear whenever its own aggregation is available.

Right now the lambda that builds the aggregation checkboxes takes the tuple (areConts, areAwaits, contsPayload, awaitsPayload). It only adds anything when contsPayload and awaitsPayload are both non-null. The existing comment says this on purpose. So a snapshot that supports only continuations, where the awaits payload is probably null, shows no "+ Continuations" checkbox at all. That is wrong: each checkbox depends only on its own flag and its own payload.

I'll change the outer payload test from requiring both to requiring either one. Each AddAggregateCheckbox call then gets its own guard, checking its own flag together with its own payload. That way a null payload is never passed to AddAggregateCheckbox. Dropping the outer check entirely would also work, but keeping it as an early exit is cheap. I'll also rewrite the comment to match the new behaviour. Tests should cover four cases: only continuations available, only awaits available, both available, and an available flag whose payload is null, where that checkbox must not appear.